A group read from an object's access list shows whether it has read or write access to that object. Saving the group back drops that access, so a change to its read or write flag on that object is lost. Saving a group should keep its access to the object it was read from, and leave its access to other objects as it was.

Today the group's ToXML writes only Name, ID and Description. ReadAccess and WriteAccess are set from the access list of the object the group was read from, but nothing carries them back when the group is saved. The metadata layer's PutObject can already apply access for an object's AccessList, so all that is missing is a way for a group to say "my access to object X is this". I'll have ToXML write an Access element naming the object's ID, with the value R, W or RW. I take the object from m_Parent when it is an OMBase. When there is no such parent, I write nothing, so a group that stands alone still serializes as it does now. If both flags are false the value is an empty string, and SetAccess probably has to read that as no access. That still needs a look.

On the metadata side, PutObject must strip the Access element before storing the object. After that it calls SetAccess with the group's id, the object named in the element, and the access value. The test should change WriteAccess on a group from a folder's access list, save it, read it again, and check two things: the new access to that folder holds, and the group's access to other objects stays the same.